The bet-list panel is labelled "right panel" (右パネル) in the UI, but the code and tests call it the "left panel". The toggle, loader, fields and test names should all use a neutral "side panel" name, so readers stop being misled about which pane is meant.

Today the pane holding the YouTube video and the weekly bet grid sits in `_splitContainer.Panel2`. The toggle button's text says "右パネルを隠す" / "右パネルを表示". Yet everything around it is named "Left": `_pnlLeft`, `_leftSplit`, `_isLeftPanelVisible`, `_btnToggleLeft`, `ToggleLeftPanel`, `ApplyLeftPanelVisibility` and `LoadLeftPanelBetsAsync`. The mismatch is only in naming. Behaviour is fine. I'm choosing "Side" rather than "Right" so the name keeps working if the layout ever flips.

This is a pure rename, so the user-visible strings stay as they are. Every caller has to follow: the settings and login dialogs, startup, the delete handlers, the refresh button and the notified-bets checkbox. The tests reach `LoadLeftPanelBetsAsync` through reflection by its string name. A missed rename there would compile and only fail at run time, so I update that string and rename the J7 test. Saved config keys and filter helpers such as `ApplyLeftBetFilter` probably still need a look too.